The company lookup has several loose ends. Because today's date is read twice, a lookup running across midnight can send the service a date that differs from the one its request token was built from. If the service call throws, the client is left open instead of being cleaned up. The country field never gets filled in, because the settlement is copied twice instead. The info dialog is also never disposed after it closes. The lookup should be consistent, should clean up on failure, and should return the country.

Today the lookup strips `res.Adoszam` down to digits and builds the request token `cc` from a string that includes `DateTime.Today.ToString("yyyy.MM.dd")`. It then calls `cis.ciservice` and passes `DateTime.Today.ToString("yyyy.MM.dd")` again as a separate argument. The comment itself says these two strings must match, but nothing guarantees it. If the day rolls over between the two reads, the service gets one date while the token carries another. I'll read the date once into a local `datum` and use it in both places. Simply moving the token computation next to the call would narrow the window without closing it.

The call sits between creating the `IcisClient` and `cis.Close()`. An exception from the service skips the close and leaves the client behind, and the existing comment admits this. Wrapping the call in a `using` block would be the obvious alternative, but `Close` on a faulted channel can throw and hide the real error. So I'll catch, call `cis.Abort()`, and rethrow. That keeps the caller's exception unchanged and keeps the normal `Close` after the out object is read. The comment near `Close` needs updating to say this.

In the field mapping, `res.Telepules = cí.Telepules` appears a second time where the country belongs, so `res.Orszag` is never filled. That line should become `res.Orszag = cí.Orszag`. A test should check that the mapped result carries the country, for example "Magyarország", alongside the existing address and count checks. Separately, the method that shows `cif` never disposes it after `DialogResult` is checked, so I'll dispose it there. The UI comment on button visibility in the other form is probably worth correcting while I'm at it. It should say that Átadás follows the caller's `Atadkell` and Díjbekérő follows `Dijbekerokell`.